The working folder is now saved exactly as the user types or picks it, usually without a trailing separator. The configuration still builds its paths by appending straight onto that setting, so the SysAgraf folder and Agraf.ini end up glued to the folder name. Paths must resolve inside the working folder again.

In the configuration constructor, sDirAppA is taken as-is from Settings.Default.RepertoireTravail. Then sDirSysA becomes sDirAppA plus "SysAgraf/", and sFicIniA becomes sDirAppA plus "Agraf.ini". SaveParamRepertoire is about to stop appending a separator, because the settings window compares the stored folder with the one entered to detect a change. A stored value like C:\Travail would then yield C:\TravailAgraf.ini. I could use Path.Combine everywhere, but that would touch every concatenation here and probably others that rely on sDirAppA ending in a separator. Normalising once, where the setting is read, keeps all of them correct.

The rule must match the one the save routine used to apply. An empty value stays empty. A value already ending in a backslash, or in Constantes.sSepFic, is left alone. Anything else gets Constantes.sSepFic appended. The in-memory value gets the separator, but the saved setting is not changed, so the comparison in the settings window still works. A test should cover a folder with no final separator, one ending in a backslash, one ending in sSepFic, and an empty string, and check the resulting Agraf.ini and SysAgraf paths.